On this page the date fields take the wrong value when a date is picked from the pop-up calendar. The chosen date is cut from its full printed form, so the result depends on the machine's regional settings. Under some settings it carries part of the time. Clearing the calendar selection can crash the handler. The numeric input check also has a problem: it lets a lone decimal separator through based on the percent format, not the ordinary number format. Picking a date should give exactly that date in every culture, clearing should clear the field, and typing a decimal should follow the normal number separator.

Each calendar pop-up handler (From, To, From2, To2) sets the matching picker's Text to the first 10 characters of calendar.SelectedDate.ToString(). The nearby comment admits this only works when the current culture prints a 10-character date first, such as dd-MM-yyyy. If the culture prints a shorter date like M/d/yyyy, the cut keeps part of the time. SelectedDate is nullable, and a cleared selection prints as an empty string, so Substring(0, 10) throws. The targets tbDateFrom and the others already expose SelectedDate, so I don't need text at all. I'll assign the calendar's SelectedDate straight to the picker. That removes the culture dependence, and a null selection simply clears the picker. Formatting to a fixed pattern and setting Text would also work, but it would make the picker parse text back again for no benefit. The other page uses plain text boxes, so there the right fix is writing a fixed date-only format instead.

The closing of the pop-up and the return of focus to the picker stay as they are. Whatever later reads these pickers probably should use SelectedDate rather than Text; I still need to check those readers. Setting SelectedDate may also raise the picker's own change event, so any handler on that event needs a look.

Separately, the digit validator allows a lone PercentDecimalSeparator. That value can differ from NumberDecimalSeparator, and the latter is what the user actually types in a number, so I'll compare against NumberDecimalSeparator. Tests should cover these cases: picking a date under a culture whose short date is not 10 characters gives exactly that date; clearing the selection doesn't throw and leaves the picker empty; and with a custom NumberFormatInfo whose percent and number separators differ, only the number separator passes alone.